The helper in SboCommands that builds the purchase-order lookup query is named as though it maps DocEntry to DocNum. In fact it takes DocNums and returns their DocEntries. The misleading name invites misuse, so it should be renamed to match what it does, and its caller updated to use the new name.

GetPurchaseOrderDocNumFromDocEntry takes an array called docNums and a CultureInfo. It builds a SELECT of OPOR.DocNum and OPOR.DocEntry, and its summary says each value goes into an IN list. The only caller I know of is GetPODocEntryFromDocNum in the interfacing extension. That caller fills a Dictionary<string, int> from the result, which is a lookup from DocNum to DocEntry. So the method's name has the direction backwards: the input is DocNum and the output it provides is DocEntry. Renaming it to GetPurchaseOrderDocEntryFromDocNum makes it read the same as the caller.

I am only renaming. The query text, the parameters and the escaping stay exactly as they are, so nothing changes at runtime. Since the method is internal, I still need to search the assembly for any other call sites, and any tests that reference the old name, and update them too. A test, if one exists, should check that the generated SQL is the same as before, including the case of an empty docNums array.